ZSortedSubRangeBot is meant to give, for each chunk of the sorted z values, how many values fall between ZMin and ZMax and where they start in ZSorted. Today it hands back raw BinarySearch indices instead. The lower index goes into Counts and the higher into Offsets. An absent bound leaves a negative complement in them, and a repeated bound can point at any of its copies. Consumers cannot use these numbers as a length and a position. Counts should hold the sub-range's length, and Offsets its start in the whole sorted sequence, even when a bound is absent or repeated.

The bot's search lambda calls span.BinarySearch for min and for max. It orders the two results with Math.Min/Math.Max and returns the pair. The comment says that the negative complement for an absent value "is passed on unchanged". The copy loop then puts Item1 into Counts and Item2 into Offsets. Those are two chunk-local indices, not a length and an offset. They can also be negative, and with duplicates BinarySearch gives no guarantee about which copy it lands on. So the buffers mean nothing to anything downstream.

I normalise each index inside the lambda. If it is negative I take its complement, which gives the insertion point. Then I walk left while the previous element equals the bound. Each index becomes the first position whose value is not below its bound, so the pair is a half-open range [lo, hi). Ordering with Min/Max stays, so swapped bounds still work. I could instead write my own lower-bound search. But keeping BinarySearch and correcting its result fits what is already there, and it matches the matching edit elsewhere. The leftward walk is linear in the number of duplicates, which is acceptable here. A consequence is that values equal to the upper bound are excluded, because the range is half-open. Empty chunks give 0 for both indices and a count of 0.

In the copy step I read OffsetsPtr.Span, the chunk start offsets. Count becomes Item2 minus Item1, and offset becomes chunkOffsets[i] plus Item1, so the position is global in ZSorted. The header comment and the inline comments need rewriting to match. A test should use bounds that are absent from the data. It should check several chunks for the exact (count, offset) pairs, including one with count 0 whose offset still points at the chunk's insertion spot. Ideally it also covers a duplicated bound value.